The scripted "drag ObjectName dx dy" command always finishes its press-move-release in the same short fixed number of frames. That means a test cannot hold a finger down on a UI button for a set time. The case that needs this is the in-match voice chat: the record button has to stay pressed for a couple of seconds so a clip gets recorded and sent to the other player. The drag command should take an optional trailing number of seconds to hold. Without it, the command should behave exactly as it does now.

Today Drag accepts exactly four tokens. It finds the object, parses dx and dy with the invariant culture, and turns a world object's position into a screen point through the game camera, or through any camera if there is no GameCamera. It then calls Input.Drag with the DragFrames constant of 12. The press and the release are therefore always 12 frames apart. The voice recorder listens for PointerDown and PointerUp on the record button, so a clip can never be longer than that brief window. The new two-player test wants "drag record 0 0 2": a drag that does not move and holds for two seconds.

I'll accept four or five tokens. When there is a fifth, I parse it as seconds the same way dx and dy are parsed, and a bad value falls through to the usage warning. I'll update the warning text to show the optional argument. The hold is driven through the existing frame count rather than a separate timer path, so Input.Drag stays unchanged. I convert seconds to frames at 60 frames per second and take the larger of that and DragFrames. Omitted, zero or tiny values then keep the old 12-frame drag, and a negative value can't shrink it either. The 60 frames per second figure is an assumption. If the test harness steps frames at a different rate, the real hold time will differ, and that probably needs a look.

The test should pin down several things. A zero-offset drag with seconds keeps the pointer down long enough for the recorder to upload a clip that the other side downloads. A plain four-token drag still works as before. A non-numeric seconds value logs the usage warning.